The RebuildService partial classes talk to their own dependencies through a layer of alias names. settingService, generationManager, syncWorker, logWriter, settings, _queueRepository and _elasticQueueItemRepository all point at the real injected fields. Wrapper methods such as DrainSyncQueueAsync, LogWarningAsync and WindDownAsync, and obscure members like bvz and bvx, sit on top of that. The queue-row tuples also carry different element names from file to file. Reading the rebuild flow means following these indirections by hand. The aim is one consistent vocabulary across all the rebuild pieces, with behaviour unchanged.

Right now FinalizeRebuildAsync calls generationManager, settingService, syncWorker, settings and logWriter, and each of these only forwards to _indexManager, _stateStore, _syncKicker, _settings and _zendatraLogger. It reads the markers through RebuildRequiredSettingKey and FullPassRequestedSettingKey, which are const copies of IElasticStateStore.RebuildRequiredKey and ElasticDefaults.StateFullPassRequested. It drains the queue through DrainSyncQueueAsync, which only calls DrainPendingAsync. Nothing is wrong at runtime. The trouble is that the same object carries several names, so I can't tell that two pieces use the same store without checking the alias region. Some of those aliases, like bvz, bvx and bvy, are unclear enough that I'd rather not keep them at all.

I want to delete the alias region outright rather than polish it. Keeping it would leave two names for everything, and any new code could go on using either one. So every member of the region must go out together with its callers. In this file that means switching to the underscore fields, using the real constants directly, and calling DrainPendingAsync. DebugAsync itself stays, but it now reads _settings.showDebugInfo and writes to _zendatraLogger.

The tuple names need attention too. FinalizeRebuildAsync takes (Id, LastAttemptUtc). GetQueueSnapshotAsync returns (EntityId, ExpectedEnqueuedOnUtc), and DrainPendingAsync takes (eid, stamp). Tuple element names don't affect conversion, so everything compiles, but the timestamp is really the queue row's EnqueuedOnUtc. I'll standardise on (Id, EnqueuedOnUtc) in all three so the name says what the value is. The IRebuildService signatures change along with them, which probably needs a check of callers outside these partials.

In DrainPendingAsync I found `var pending = 0` where the snapshot code uses `(int)QueueItemStatus.Pending`. I'll use the enum cast there as well so both queries match the same status by the same name. This is only safe if Pending's numeric value is 0. I need to confirm that in QueueItemStatus before relying on it, because otherwise the drain's filter would change. Every step in FinalizeRebuildAsync stays in its own try/catch, and the compare-before-remove checks on both markers keep their ordinal comparison against the start values.

The other partials that used LogWarningAsync, RebuildStateStore, RebuildStateKey or WindDownAsync have to move to DebugAsync, _stateStore, ElasticDefaults.StateRebuild and LogExceptionAsync. Anything not visible to me that still refers to a removed alias will fail to compile, and that is the check I want. Tests should show the following:
- a rebuild finish removes the rebuild-required marker only when it still equals the start value;
- the full-pass marker is cleared only when it still equals the start value;
- the drain deletes only pending rows whose EnqueuedOnUtc is unchanged;
- the index manager is invalidated and the sync kicker is kicked afterwards.